Some lookup fields are not tied to their master lists. MainBusStop and DropBusStopName should open bus stops, PromotedFrom and PromotedTo should open designations, TestName should open interview tests, and ActivityType should open specialities. Today these fields get no matching master lookup or new-entry handling.

This controller maps a property name to an ERP master through a switch. Each case group sets iERPMAsterID and strNew. For example, Destination, BoardingPoint and BusStop all give master 36 with strNew "BusStop". AppliedFor, PostingFor and Designation give 11 with "Designation". InterviewTest gives 60. Specialty and Speciality give 16 with "Speciality". The newer properties MainBusStop, DropBusStopName, PromotedFrom, PromotedTo, TestName and ActivityType match none of these labels. They probably fall to the default handling, so they do not resolve to the right master.

The simplest fix is to add each name as another case label on the group it belongs to. That follows how the existing aliases are handled, and a separate mapping table would be out of place here. I need to check that none of these names already appears elsewhere in the switch, because a duplicate label would not compile. I also need to confirm that ActivityType really means Speciality and not some other master. Other files that declare these properties probably change as well. A test should assert that each of the six names gives the expected iERPMAsterID and strNew.